The report surrogate's scale-option property and its hint check no longer compile. The property exposes one scale-option enum type but stores a different one, and the registry read names an explicit type argument that no longer fits. The file should build again, with the same behaviour.

The property getter returns ScaleOptions, a SimpleReportScaleOptions, where a SimpleReportScaleOptionsEx is expected. The setter assigns back the other way. C# has no implicit conversion between two enum types, so both directions fail. The fix is an explicit cast each way. That only holds if the shared members of the two enums have the same underlying values, and I still need to check that. The setter's other branch already covers the Ex-only case. When zoom is off, the getter reports UseSameScaleNoZoom without touching ScaleOptions. A test should round-trip every Ex value through the setter and getter, for example with the values the new SimpleReportScaleOptionsExConverter lists. UseSameScaleNoZoom should come back as itself, with ZoomAfterInselChange turned off.

The hint check calls ReadValue<bool>. The generic ReadValue<T>(path, name) is probably the XML one, constrained to IXmlSerializable, as its new WriteValue<T> counterpart suggests. So bool does not satisfy the constraint. I drop the type argument and let the call bind to the overload that takes the default value. Other uses of ReadValue, such as the route setting read, already call it that way. The hint should still show when the "ShowReportHinweisEinheitsklassifizierung" value is absent, since the default stays true.